Editing a subdivision cage with mirror symmetry goes wrong when a picked vertex lies on the mirrored (far) side of the plane and its partner is not picked. Instead of moving with the edit, the vertex jumps across the plane onto the wrong side. Picking on either side should work the same way. The far vertex should move by exactly the requested translation and stay on its own side, and its partner should follow as its mirror image.

In the symmetric branch of the subd edit, a picked vertex with `before * side < -1e-6` sits on the far side. If its partner exists and is not also picked, the code writes the partner's new position as `Reflect(Edit(Reflect(cage.Points[i])))`. The inner `Reflect` already moves the far point onto the near side, where the partner lives. `Edit` then applies the translation there, and the outer `Reflect` sends the result back to the far side. So the near-side partner is stored at a far-side position. When the far vertex is later rebuilt as the mirror of its partner, it lands on the near side. Its own translation is also applied at its mirror position rather than at the point as picked. The fix is to drop the inner reflection and use `Reflect(Edit(cage.Points[i]))`. This applies the edit to the point the user actually picked, then mirrors that result to get the partner. I keep the `!picked.Contains(partnerOf[i])` guard so that a pair picked together is not edited twice.

For the test I place a box away from the origin and set symmetry with the plane at the minimum x and normal +x. I then pick two near-side vertices plus one far vertex whose partner is not among them, and translate along z. Because z is unaffected by a reflection across an x-normal plane, I can assert two things. The far vertex's x stays below the midpoint, and its z rises by exactly 0.5. The old composition breaks the first check because the vertex crosses the plane.